If I delete every show in the show-list editor and press OK, the list does not come back empty as it should. Saving an emptied list should round-trip, so the combo box shows no shows instead of failing or showing stale data.

Right now menu_manageshowlist_Click writes the DataSet with a plain dt.WriteXml to the user path. It then builds a new DataSet and ReadXml's the same file, and binds showCBbox to dt.Tables[0]. Plain WriteXml emits only row elements. When the user has deleted every row, the file holds just the empty root element, with nothing to infer a table from. ReadXml then produces a DataSet with no tables, and Tables[0] probably throws. Passing XmlWriteMode.WriteSchema embeds the inline schema, so ReadXml rebuilds the table and its columns even with zero rows.

I could special-case an empty list before reading back. But that would leave the file itself unable to describe the table, and the next startup read probably hits the same problem. Writing the schema fixes the file at its source. The startup loader should still be checked to see that it reads a schema-bearing file fine, which ReadXml normally does. The test should open the editor, delete the only row, confirm with OK, and assert that the series names come back empty without an exception.